When FirstToUpper capitalises each comma-separated part of a name, it throws if two commas sit next to each other or the input starts or ends with a comma, because that leaves an empty part. Empty parts should simply stay empty, so such names no longer cause a crash.

FirstToUpper with commasep splits the input on commas. For each part it takes Substring(0, 1), upper-cases it, appends the rest via Remove(0, 1) and a comma, and finally trims commas from the ends. Substring(0, 1) on an empty string throws, so input like "a,,b" or a leading or trailing comma aborts the whole call. The doc comment even records this as known behaviour. I want the smallest fix: guard each part on Length > 0 and pass empty parts through unchanged. That keeps the joining and trailing trim as they are. Dropping empty parts would also work, but it changes the output and is more than this needs.

Two side effects follow. Inner empty parts stay, so "a,,b" gives "A,,B". Leading or trailing empty parts vanish anyway, because the existing Trim removes outer commas. The doc comment must change to match. A test should check "a,,b", ",a", "a," and a plain ",".